The two catch blocks that check whether daldaTia Drive is installed and which process runs it report Windows exceptions through PublishException with only a type and an exception. These calls should pass the message argument explicitly, like the other callers. Otherwise they may not build, or may reach a different logging path, once message becomes optional.

Today both catch blocks call Log.PublishException(ExceptionType.WINDOWS_EXCEPTION, e) with two arguments. The Utilities PublishException, and the one in iwObjects, currently require message. The two-argument form therefore probably binds to some other overload, which I still need to check. Both methods are gaining a default of null for message. After that, a bare two-argument call could resolve differently or clash with that other overload. Passing null as the third argument makes the target clear in this file and matches the change at the ETUnexpected call site.

Null costs nothing here. The message is documented as the text to use when the exception is null, and e in a catch block is never null, so the logged content should not change. The Debug lines after each try for isInstalled and driveRunningProcId stay as they are. A test should confirm that the project builds, and that a forced failure in either check still logs as WINDOWS_EXCEPTION and then reaches the Debug line.